The unit combo boxes for counter (meter) measurement periods don't show their configured period when the form loads. Their selection should reflect each counter's stored measurement period in seconds, the same way device combo boxes already show their smallest period. Without this, users see misleading or empty selections.

The loop that preselects measurement periods checks whether a combo box's Tag is a VELICINADATA. It then casts that Tag through CITACDATA to CITACPERIODAMERENIDATA to read PeriodaMereniSekund. The type test and the cast don't match. Either the check never succeeds for the counter-period boxes, so their SelectedIndex is never set, or it succeeds for quantity objects and the cast throws. Either way the counter period never gets selected. The earlier loop for ZARIZENIDATA shows the intended pattern: test the Tag for the exact type that will be read, then cast directly.

I'll make the type test and the cast use the same type, CITACPERIODAMERENIDATA, and drop the detour through CITACDATA. Boxes tagged with other types are then simply skipped. If a stored period isn't in Constants.PeriodaCas, Array.IndexOf returns -1, which clears the selection. That behaviour is the same as in the device loop. A test should bind a combo box to a CITACPERIODAMERENIDATA with a known period and check that the matching index is selected. It should also check that a box whose Tag is a VELICINADATA is left alone.